Several local variables in the monitoring library's event watchers and monitor items use naming that breaks the project's C# conventions. Examples are underscore-prefixed locals that look like private fields, and a PascalCase local called `Instance`. This makes locals hard to tell apart from fields such as `_voltageConfigurationList`. Locals should follow camelCase, and behaviour should not change.

In the voltage watcher, the loop over supported voltage instances creates a `VoltageConfigurationProperty` in a local named `_voltageConfigurationInstance`. It registers it with `helper.AddInstance` and appends it to the field `_voltageConfigurationList`. With the same underscore prefix on both, the field and the local read as if they were the same kind of thing. Further down, the method that rebuilds `_configurationList` names its `ThresholdAlarmConfiguration` local `Instance`, which looks like a property or type. The temperature watcher and the memory monitor item have the same habit, with `_temperatureConfigurationInstance`, `Instance` and `_memory`.

I'm renaming these to `voltageConfigurationInstance` and `configuration`, and doing the same in the sibling files so they stay consistent. An analyzer suppression would only hide the problem, and renaming the fields instead would touch far more code. Every name involved is method-scoped, so nothing outside the methods can reference them and no other callers need updating. The object initializers and `Add` calls keep the same behaviour. Existing configuration-list tests should still pass unchanged. No new test is needed beyond confirming that the project builds.